When I resize the window by dragging an edge or corner, it never quite reaches its minimum size or the screen bounds. If a single drag step would go past a limit, that whole step is ignored, so a fast drag leaves the window stuck some distance short of the edge or above its minimum size. I want the resize to stop exactly at the limit instead. Also, at startup the window's height is stretched to the screen height, and it should then sit within its allowed bounds.

Right now `Check` looks at one drag step, given as `move_pos` and `dsize`, and works out the resulting width and height and the new left/right and top/bottom edges. For each axis, if the new size falls below `min_width` or `min_height`, or an edge passes `min_x`/`max_x` or `min_y`/`max_y`, it sets both the move and the size change of that axis to zero. The other axis is judged on its own. So the step is all or nothing. With a small mouse delta the window creeps close to the limit. With a large delta it freezes wherever it was, which can be far from the limit. That gap is the visible problem.

What I want instead is to keep the part of the step that fits. Each axis gets a factor, `k_x` and `k_y`, that starts at 1. Then `tmp_pos_x`, `tmp_w`, `tmp_pos_y` and `tmp_h` are multiplied by it. A small helper, `StepRatio(from, to, limit)`, returns what fraction of the way from the current value to the proposed value lands exactly on the limit. For the size check the current value is `size.x` or `size.y`. For the edge checks it is the current edge, `pos.x ∓ size.x * 0.5f` and the same for y. Move and size are scaled by one factor, and the edges probably vary linearly with the step, so the limiting quantity should land on its bound rather than just near it. I prefer this to clamping the final size or edge directly. A direct clamp would have to recompute the move separately for every kind of edge, while one scale factor keeps the move and the size change in step for whichever edge is being dragged.

Edge cases: if `to == from` there is nothing to interpolate, and I return 0. If the window already sits past a limit, the raw ratio goes negative, and `Clamp01` turns it into 0. In that case the step is cancelled just as it is today, never reversed. The checks stay an if/else-if chain, so only the first limit hit on an axis sets the factor. A step that both shrinks below the minimum and crosses a bound is scaled only for the minimum. That matches the current priority order, but it is worth keeping in mind. The summary comment on `Check` has to change, because it now describes shortening the step rather than cancelling the axis.

Separately, the init code forces `target.sizeDelta` to the screen height taken from `MousePosToUIPos`, and nothing afterwards brings the window back into bounds. I want to call `CheckMovePos(Vector2.zero)` right after that, so that the window is probably pulled back within its limits before `InitUI` runs. I should confirm what `CheckMovePos` does with a zero move before relying on it.

Tests should check that a single large shrink step ends at exactly `min_width`/`min_height`. A large drag past each bound should leave the matching edge exactly on `min_x`, `max_x`, `min_y` or `max_y`. A step taken while already at a limit should produce no change. A limited x axis should not alter the y step, and the reverse. After startup, the window should lie within its bounds.